When an institution's postal-code assignment with street marker "1" is saved to XML and read back, its list of street assignments comes back with an extra empty entry ahead of the stored streets. A round trip should return exactly the streets that were saved, so consumers don't see or process phantom blank streets.

Today the Strassenmerkmal setter on ZUO replaces Strassenzuordnungen, whenever the value becomes "1", with a new list that already holds one empty ZUS. That is fine for a fresh object built by hand. During deserialization, though, the serializer sets the marker and then adds the stored street entries to the list it finds. The seeded blank entry survives, so FromXmlString on data from ToXmlString yields one entry more than was written. The cleanest fix is to have the setter create an empty list and let the serializer fill it. Guarding the serializer path, or stripping blanks afterwards, would only hide the seeding.

Any caller that relied on the pre-seeded empty ZUS now needs a look, since it must add its own entry. The file's header and setter comments need to say the list starts empty. A test should build InstitutionenBrowseData with one ZUO whose marker is "1" and that has a single street. It should round-trip the data through ToXmlString and FromXmlString and assert that exactly that one street comes back.